Moving a connector with the immediate move command misbehaves in two ways. Holding Ctrl to enable extrusion movement can leave the surface toggled the wrong way after release, because key auto-repeat keeps re-triggering the switch while the key is held. And when nothing is picked, the command undoes its transaction twice while tearing down. Ctrl press and release should pair cleanly, in the plain move command too, and each teardown should undo exactly once.

In MoveConnectorImmediate, the Ctrl KeyDown handler calls EnableExtrusionMovement(true) and SwitchSurface on every KeyDown for Keys.CONTROL. The comment there assumes press and release pair up. Holding a key probably produces repeated KeyDown events but only one KeyUp. Each repeat flips the surface again, so the single SwitchSurface on release can leave it on the wrong side. The other connector move command, which works on mControl, has the same pattern and needs the same fix.

I'll track whether Ctrl is already down in a boolean on each command. KeyDown acts only on the first press and sets it, and KeyUp clears it. I prefer this to switching the surface to an absolute state, because SwitchSurface is a toggle and I don't want to change the control's API. One edge case is a KeyUp that never arrives, for example after focus is lost. The flag would stay set, but the next real release clears it, so that is tolerable. In the other command the checks stay guarded by mControl != null. In MoveConnectorImmediate the existing assumption that mConnectorMoveControl exists stays as it is.

Separately, the nothing-picked branch calls RollbackTransaction at the start of the teardown and again after setting cancelCommand. The comment even says it runs twice. I'll drop the trailing call and correct the comment to say it runs once. The second handler has a matching trailing rollback that also has to go, and I need to check that a rollback still runs earlier on that path. Tests should check that several KeyDown events followed by one KeyUp call SwitchSurface exactly twice, and that an empty pick rolls back once.